Exporting a tree to another tree file should give a clean copy. Today a new tree file only gets a fixed set of tables. There is no way to give a full tree its change log, sync and journal tables while leaving them out of an export. The copy should hold the same people, facts and media and export the same GEDCOM as the source. It should carry no edit history, sync data or journal. Creating an ordinary new tree should keep working as it does now, with nothing extra for callers to do.

Right now `Create` opens the connection and makes a table for every entry in `Schema.All`. It then inserts the built-in fact types from `FactTypeFormatInfo.Default`, and nothing about it can be chosen. The schema is gaining the change log tables, `sync_person`, and `Journal` with `Versions`. A normal tree wants all of them. A tree written by an export has to leave some of them out. An export also probably copies the source's own FactType rows, and those would collide on ID with the default ones if both were inserted.

I'll keep the parameterless `Create` so existing callers still get a full tree: change log, sync tables, fact types and journal all on, indexes off. Beside it goes an overload with a flag for each optional part. The table list starts from `Schema.All` and is extended with `Concat` only for the parts asked for. I could create everything and then drop tables, but that is wasteful and easy to get wrong. The journal index `IX_Journal_VERSION_TBLNAME_ID` must be created only when the journal tables exist, or it fails. Indexing stays optional and runs last through `IndexTables`, probably so a caller can bulk-copy rows into bare tables first and index afterwards.

The export code elsewhere has to pick the right flags, and whether it keeps the change-log tables is its call, which I still need to check. A test should pin down two things. First, a copied tree exports the same GEDCOM records as the source, with the media path kept. Second, the copy has no rows in `ChangeCommand`, no `sync_person`, `Journal` or `Versions` in `sqlite_master`, and no journal index, while its Fact rows match the source's.